The transmission-colour filter does not work yet. `UpdateHsv(float range)` has an empty body, so picking a transmission colour, whether from the colour dialog, the eyedropper or a template, never produces the HSV lower and upper bounds that the colour filter needs. The method should convert the chosen RGB transmission colour to OpenCV's HSV scale (hue 0–180, saturation and value 0–255) and widen each channel by `range`, kept within the valid limits. For example, pure blue with a range of 5 should give a lower bound of (115,250,250) and an upper bound of (125,255,255).

`UpdateHsv` takes a range and does nothing. The transmission colour is stored as three components, `m_FilterTransmissionR`, `m_FilterTransmissionG` and `m_FilterTransmissionB`. The colour dialog code fills them as byte values divided by 255, so they are fractions from 0 to 1. The filter, probably an inRange-style mask, needs `m_FilterLower` and `m_FilterUpper` to be unmanaged `cv.Scalar` pointers holding HSV bounds. Nothing fills them today.

I'll do the standard max/min conversion. Hue is computed in degrees, wrapped into range when negative, then halved to get OpenCV's 0–180 scale. Saturation is (max−min)/max scaled to 255 and set to 0 when max is 0, which avoids a divide by zero for black. Value is max scaled to 255. For grey colours max equals min, so hue stays 0. The pointers may still be null, so I allocate them lazily with `Marshal.AllocHGlobal(sizeof(cv.Scalar))` and reuse them on later calls rather than reallocating every time. The Dispose path probably needs a check that it frees them.

Each bound is clamped: the lower bound to at least 0, the upper hue to at most 180, and upper saturation and value to at most 255. I set v3 to 0 in both scalars. Hue is clamped, not wrapped, so a red near 0 loses the part of its band that would fall near 180. I accept that for now. Tests should check that pure blue with range 5 gives (115,250,250) to (125,255,255), and that black and grey colours produce no NaN values.